The internal command class that transfers tracking permission to a target list is misspelled as "Tacking" instead of "Tracking". It doesn't match the interface it implements or the command type it sends, so it is harder to search for and read. Rename it so the class and its constructors are spelled correctly. The command's behaviour and wire layout must stay exactly the same.

The class is named TransferTackingPermissionCmd and implements TransferTrackingPermissionCommand, so its name is out of step with its own interface and with CommandType.TRANSFER_TRACKING_PERMISSION. Because it is a C# class, the three constructors repeat the name. These are the one taking CommandData, the one taking only targetListId, and the one taking targetListId and sourceListId. All four spots need the corrected spelling. I'll only rename and leave the constructor bodies alone. The key and value arrays, including the "1" for USE_EVENT_SOURCE and the null source slot in the target-only form, keep their current layout.

The class is internal, so the rename only affects this assembly. Any factory or deserializer that builds the command from CommandData probably refers to the old name, and I need to find and update every one of them. Reflection or string-based lookups are worth checking too, since the compiler won't catch those. A test should build both the target-only and the target-plus-source command under the new name. It should then confirm the type, keys and values still come out exactly as before.